When the credits panel is resized while its fade-in animation is running, the fade-in end notification (_OnEndOpenAnimation) can fire more than once. Each resize also leaks pens and paths. After a resize, an animation already in progress should carry on and finish exactly once. Resizing should not pile up drawing resources. Users see duplicate end-of-animation handling, and the leaked resources grow with every resize.

Right now InitializeComponent runs again on every size change, so the rounded paths match the new client area. Each call creates a new mTimerAni, sets its interval and hooks mTimerAni_Tick. The old timer object is not stopped or released here. If it was enabled mid-fade, it probably keeps ticking on its own, and that would explain the end event firing twice. The same method also overwrites mPath, mPathInner and the three pens without disposing the old ones.

I'll create the timer only when mTimerAni is null. That keeps the running timer and its state, so the fade continues through the resize. I could instead stop and dispose the old timer and restart a new one, but that would interrupt or reset the animation, which is not wanted. For the drawing objects, I'll dispose the old path, inner path and pens before rebuilding, guarded on mPath being non-null for the first call. I should check that mPathInner is always set whenever mPath is, so the guarded dispose never sees a null. I'll also update the doc comment.

The test should start the credits fade (button6), shrink the panel by a pixel, pump until the end event fires, pump a bit longer, and assert the event fired exactly once.